When a shipping order is built from on-hand stock, the amount planned per item is capped by RequireQty minus BuildQty minus what is already planned. That is the wrong remaining amount. The cap should be BuildQty minus what is already planned, so orders ship what was actually fed.

Right now, while building each ShippingOrderDetail, shouldQty is cut to item.RequireQty − item.BuildQty − soDetailDtlExist whenever that is smaller. The Chinese comment calls this the remaining fed quantity (投料剩余数量). But BuildQty is already the fed amount, so the remaining pickable quantity is BuildQty less what earlier details planned. Subtracting BuildQty from RequireQty instead measures what is still unfed. That can cap the pick far too low, or let it go past what was fed. For example, with RequireQty 10, BuildQty 6 and 2 planned, the current code allows only 2, while 4 is correct. I change both the comparison and the assignment to BuildQty − soDetailDtlExist and update the example comment to match.

The check that skips an onhand when nothing remains still applies. When already planned equals or exceeds BuildQty, the result is zero or negative. That path probably depends on the existing guard after the cap, which I should confirm handles negative values. A test should pin the 6/2/8 → 4 case, the case where the package is smaller than the remainder (left uncut), and the fully planned case that yields no detail.